The scale configuration form should unambiguously use the project's own localized strings. Its bare `Resource` references may not resolve to the strongly typed resource class now in `CbScaleConfiguration.Resource`. The form should build cleanly and show the right localized texts.

The form's namespace is `CbScaleConfiguration.Form.Scale`. It imports `CbScaleConfiguration.Resource`, which now holds a generated class also named `Resource`. The project has a namespace named `Resource` too. The file also imports a long list of namespaces: the `CaldaRel` and `TelriVan` sub-namespaces, `CbScaleConfiguration.UiTemplate` and `PluginCbWeightViewer.Communication`. As far as I can tell, nothing in this form uses them. Any of them could bring in a type whose name clashes with the one I mean. So I expect `Resource.Xxx` is either ambiguous or binds to the wrong thing.

I could fully qualify every string lookup, but that clutters each call site. A using alias naming the class directly is the smallest fix, because an alias wins over names imported by plain usings. I'll also drop the imports I believe are unused so fewer names compete. I still need to confirm nothing in the form relies on them. Other files in the panel and internal-scale folders get a similar alias, but theirs points to the namespace, not the class. So code there keeps writing `Resource.Resource.X`, and I'll check that each file matches its own call sites. A test should confirm that a known key such as `ButtonNameConfirm` resolves through the class and returns the localized text.